Recipes that need a tool of a given type rather than one specific tool can be crafted even when the player has no such tool nearby. Crafting should refuse with the usual "I don't have all requirements" subtitle. Also, after crafting ends, the crafting UI should not keep catching clicks when the panel is hidden.

In the crafting check, `IsHaveOrNearThatItem` is called with both `RequiredItemId` and `RequiredItemTypeId`, but its failure only matters when `RequiredItemId` is not `ItemId.None`. A recipe that specifies only a type id therefore skips the tool requirement entirely. I'll widen the condition so a positive `RequiredItemTypeId` also counts as needing a tool. The existing branch then calls `Cache.GetItem(RequiredItemId)` to decide whether it's a structure, which makes no sense for `ItemId.None`. So when the id is None I show `Keyword.IDontHaveAllRequirements` via `SubTitleManager` and return false before that lookup, rather than trying to resolve a type into an item.

Separately, the crafting-finished handler sets `canvas.blocksRaycasts = true` unconditionally, so if the player closed the panel mid-craft, an invisible canvas eats input. Setting it to `IsVisible()` fixes that. Tests should cover a type-only recipe with and without a matching tool, and finishing a craft while the panel is closed.